Saving a voucher in this form can destroy data. The existing noe_sanad 0 rows for the voucher number and fiscal year are deleted before the grid is checked. If a row has an unknown account, a bad cheque date, or an account with no amounts, the save stops with nothing written back, or with only part of it written. Often no message appears, because errors are swallowed. Saving should check everything first. The stored voucher should be replaced only when the grid is valid. Empty-amount rows should be dropped correctly, and any failure should be reported to the user.

Right now the save handler starts by loading every tbl_hesab row matching sh_sanad, the current fiscal year and noe_sanad 0, removing them, and calling SaveChanges. Only after that does it go through the grid. The first pass checks that each row's account exists and totals debit and credit. It stops on the first unknown account, and by then the stored rows are already gone. The second pass inserts rows and checks the cheque date only at that point. So a bad date stops the save partway, with some rows inserted and the rest lost. The inner catch swallows the exceptions and the outer catch is empty, so the failures that throw tell the user nothing.

The root problem is ordering. Deleting is the one step that cannot be undone, and it runs before any validation. I am moving the delete block so it runs after the first pass, right after mandeh_F is computed and before the second pass begins. Its filter stays the same, so rows with other noe_sanad values are still kept. I considered wrapping everything in a transaction. But the code already runs a validation pass, so the smaller fix is to make that pass complete: the date check also belongs there. For each row that is kept, I run contorol_format_tarikh_new on column 1, treating an empty value as frm_main.start_date just as the second pass does. If it fails, I show the same alert, put the cursor on that cell, and return before anything is deleted. The second pass keeps its own date check. It should no longer fail there, and its comment should say so.

The removal of empty-amount rows is also broken. It calls dgv_sanad1.Rows.RemoveAt((int)id_tafsili_F), which passes an account id as a row index. That removes an unrelated row, or throws when the id is at or above the row count. The grid is bound, apparently to dt_f3, so I remove the DataRow behind row f through its DataRowView, decrement f so the row that moves up is not skipped, and reset id_tafsili_F to 0. I still need to check that the code right after this block does not treat an id of 0 as an unknown account and abort. It should fall through harmlessly, but I have to confirm it. I should also confirm that every row's DataBoundItem really is a DataRowView from dt_f3.

The second pass loops to Rows.Count with no -1. When the new-row placeholder is present, the decimal cast on its empty cell throws. I am adding a !IsNewRow condition so the loop stops at the placeholder. The first pass keeps its Count - 1 bound. Since removals happen in the bound table, the placeholder should stay last.

Finally, the empty catch becomes catch (Exception ex) with rad_alert(ex.Message), so the user actually sees unexpected failures. This does not undo inserts that have already happened, but that failure now needs an exception rather than routine bad input.

For tests, I want three cases. First, a voucher with saved rows where one grid row has an invalid cheque date: the save must stop on that cell and the database rows must still be there. Second, an unknown account: same result. Third, a grid containing several consecutive rows with an account and zero amounts, including an account id larger than the row count: all of them should be dropped with no exception, and the other rows saved. I also want to check that noe_sanad values other than 0 survive a save, and that a grid containing the placeholder row saves completely.